The settings dialog breaks in a few everyday situations. On machines where the short date contains slashes, the settings log path is not a valid file name. A colour saved without zero padding, such as "5 5 5", cannot be read back even though the main window accepts it. Song paths that contain an apostrophe need to be stored in the form the player expects when it reads them back, and the song import should stay serialised on its connection. The dialog should open and show the stored colours on any locale and with any colour spelling.

Today the constructor of FormSettings names its log file with DateTime.Now.ToShortDateString(). That output depends on the machine's culture. On a locale that writes dates as month/day/year with slashes, those slashes end up inside the file name, and the "logs\\xSettings..." path points into folders that do not exist. I want a fixed pattern with no path separators, so I use ToString("dd.MM.yyyy"). Every machine then writes the same kind of name, one file per day, which is what the comment already promises.

The colour parsing has a deeper problem. Both sBackColor and sMenuBackColor are cut apart with Substring(0, 3), Substring(4, 3) and Substring(8, 3). That only works for exactly "RRR GGG BBB" with zero padding. A value like "5 5 5" is five characters long, so Substring(4, 3) runs past the end and throws, and the dialog cannot open. The main form evidently reads such a value already, because the existing test expects panelUnderground to come out as 5,5,5. The settings dialog should agree with it. Splitting on a single space and taking fields 0, 1 and 2 reads both the padded and the short spelling. Trimming or regex parsing would also work, but the stored format uses exactly one space, so Split(' ') is enough. The edge cases I still need to keep in mind are doubled spaces or a trailing space, which would give an empty field, and fewer than three fields, which would index out of range. Neither case is handled today either, and "INVALID" or empty values still fall back to black. I also reword the two comments so they no longer claim fixed widths.

In WriteSongs, the body sits inside lock (mySqlConnectionUpdate) with three try/catch blocks nested under it: open the connection, insert the rows, close it. I replace the lock with an explicit Monitor.Enter before those blocks and Monitor.Exit after the close, which removes one level of nesting. That depends on every step catching Exception itself, so that Exit is always reached. I note that in a comment so that nobody later adds a statement outside those try blocks without thinking about it. The insert loop itself is unchanged: it still stops at a null entry, skips empty strings, replaces blank tags with "Unknown", and clears the parameters around each ExecCommand.

CheckForIllegalChars currently leaves the path slot, retStrings[3], alone. Stored paths with apostrophes need to be rewritten to '#' so they match what the playback side expects. The comment says FormMain.GetData turns '#' back into an apostrophe before playing, and I still need to look at GetData to confirm that. Inside the existing loop over check characters, I add a branch that replaces check with '#' in the path only while the path still contains an apostrophe. The apostrophe is the first character checked, so once it is replaced that condition is false for every later character. The effect is that only apostrophes change and other illegal characters stay in the path. I need to verify the order of that character list before relying on this. The comment in WriteSongs about the path slot has to say the same thing.

The existing test APathWithAnApostropheIsStoredAsItIs asserts the old behaviour, so it goes away. A replacement should pin down that a path like "Rock'n Roll" is stored with '#' and still plays through GetData.

For the colours, a test should construct FormSettings after the main form has been set up with menu colour "5 5 5". It should assert that textBoxMenuColor's BackColor equals Color.FromArgb(5, 5, 5), which also proves that the constructor no longer throws. Ideally a second case covers a padded value such as "192 000 000", to show that the old format still reads.